The monster helper for the camp hunting event carries comments that mostly repeat what the code already says. They describe the constructor call, the argument to Add and how the four IAssetHelper methods pass through. Readers have to wade through prose to find the one fact that isn't obvious from the signature. The same kind of wording is spread across the other asset helpers, which makes them noisy and harder to keep accurate. I'd like this file's comments cut down to what someone editing the data rows actually needs to know, with no change in behaviour.

RegistData takes 44 positional arguments, builds a T_Camp_Hunting_Event_Monster from them in the order received, and returns base.Add(ID, 0, _index, newAsset). The four IAssetHelper members are explicit implementations that each call the base method of the same name and return its result. None of that logic needs touching. The problem is only the comment weight. The summary on RegistData, two inline comments inside it and a doc block on each interface member spend several lines stating what a reader can see from one line of code.

I'm deciding what to keep by asking whether a comment tells the reader something the code doesn't make plain. That argument order must match the constructor is worth keeping, because it is a rule a data editor can break. The note that _critical alone is short, so a literal outside -32768..32767 fails to compile rather than wrapping, is also worth keeping. It is the one surprising thing in a list of 44 parameters, and it explains a compile error someone could otherwise puzzle over. The sentence saying most parameters are int, so swapping neighbours compiles quietly, restates what the signature shows. It applies to every helper of this shape, so I'm dropping it. The inline remarks that no range check or default is applied, that 0 skill IDs and "0" string IDs pass through, and that Add's bool comes back unchanged all describe a single visible statement, so they go too.

For the interface members, the explicit IAssetHelper. prefix already says they are only reachable through the interface, and each body is one return of base.X. A doc comment per method adds nothing, so I'm removing all four rather than collapsing them into one shared summary. Some other helpers keep a short shared line or their existing localized docs, and that's fine. I'm not trying to make every file identical, only to stop each one over-explaining. Sibling helpers such as the dungeon wave, field info, field map object box and craft item helpers get the same kind of trim. Where a comment carries real data facts, like an ID offset rule or an overlap in ID ranges with another table, it stays.

The edge to watch is that only comment text changes. I won't touch any signature, argument order, the constant 0 passed to Add, or the base-qualified calls. The #region markers and the Regist functions block also stay as they are. I need to make sure the remaining summary still reads as a whole sentence after the cut, and that it still states the short range exactly as before.

Verification is mostly the build. The project should compile with no new warnings about malformed XML docs, and any existing tests that register these rows and read them back through GetJsonData or GetJsonList should behave as before. If a test exists for the short bound, it should keep pinning that a value outside the short range is rejected at compile time rather than stored wrapped. No new test is needed for a comment-only change.